InlineExpression's explicit IBuiltinWidget.Kind property has to hand descriptors an IBuiltinWidgetKind, but the widget's own Kind type does not yet satisfy that contract. Make the inline expression widget's kind usable as a built-in widget kind, as other built-in widgets' kinds are.

InlineExpression derives from WebWidgets.AbstractTopLevelWidget and implements the plugin-facing IBuiltinWidget through an explicit Kind property typed as IBuiltinWidgetKind. That property probably returns the widget's nested Kind, but nothing makes that Kind an IBuiltinWidgetKind, so the chain from widget to descriptor breaks. The same gap is being closed for EmailLink.Kind, IfBranch.Kind and another widget's nested Kind.

For EmailLink and IfBranch I add the interface to the existing Kind declaration's base list. Here I instead add a second sealed partial declaration of Kind next to the property, naming IBuiltinWidgetKind, with a comment tying it to IBuiltinWidget.Kind. Every part of Kind must be partial, and any stated accessibility must match public; sealed on any one part seals the whole type. If IBuiltinWidgetKind declares members, another part of Kind must already supply them, which still needs a look. The build is the first check. A test should fetch Kind through the IBuiltinWidget interface on an InlineExpression and confirm that it is non-null and is the widget's own Kind type.